The DAX analyzer does not yet handle some table functions. Expressions that use ADDMISSINGITEMS with SUMMARIZECOLUMNS and the subtotal rollups (ROLLUPADDISSUBTOTAL, ROLLUPISSUBTOTAL) do not analyze correctly. Neither do NATURALLEFTOUTERJOIN and ADDCOLUMNS over CALENDAR. These are common query patterns, so the analyzer should accept them and give sensible table results.

Today FunctionNode treats a function whose return value is None as an unknown scalar. So a rollup such as ROLLUPADDISSUBTOTAL, passed as a group-by argument, contributes no columns. The column-kind branch then checks it as a ColumnRef and fails because it is a function call. Only SUMMARIZE and GROUPBY push a grouping rule for their column arguments. Columns inside ADDMISSINGITEMS or a rollup therefore get the Aggregate or Related rule, not the grouping table. ADDMISSINGITEMS also has an irregular parameter layout: columns up to its table, then group-by columns and filter tables. The rollups alternate a column with its name, with filters before and between. GetParameter must map these positions specially instead of taking the flat metadata list.

My plan has four parts. A rollup yields a table of its column arguments, and a bare name becomes a Boolean column, which covers "IsTotal". Grouping comes from the ADDMISSINGITEMS table or the current rule's grouping table when inside a rollup. ColumnRef validation is skipped for rollup calls in GroupBy parameters. FIRSTNONBLANK-style iterators should also accept a one-column table. The tests should pin down the nested ADDMISSINGITEMS/ROLLUP query, ADDCOLUMNS over CALENDAR referencing [Date], and NATURALLEFTOUTERJOIN over VALUES, all as table expressions.